The profile Excel report test never exercises how a user actually supplies the profile: it is picked in the drawing with the panel's pick button. Cover that path so the test answers the prompt with the profile's handle, checks the prompt and echo, and keeps the same rows.

Right now the test calls Report(h, 0, true, null, cols), so the panel callback is null and nothing ever presses button_pickprofile_Click. The report's rows are checked, but the interactive selection is never tested. I don't want to set the profile field directly, because that would skip the prompt code. Instead I get the single Profile's handle from h.Session.Database.AllObjects, feed it to HostServices.Input through a StringReader, and call the click handler inside the panel callback. Expected rows and columns stay the same.

To check the prompt I take a slice of h.Output starting at the length it had before the click. Then I assert it matches "Выберите профиль:" followed by the handle and only whitespace to the end. That proves the prompt appeared and the handle was echoed back with nothing extra. The non-Excel report call and the ListText check stay as they are.